With NewLineAfterLabelInCaseContents=No, a case label followed by a braced block on the same line, such as `case 2:{b();}`, comes out with a badly indented block. Its statements should sit one level deeper than the label, and its closing brace should align with the label.

Right now, after emitting a case label, the case-label branch asks `lf` whether to break the line. If no break is wanted and the next token isn't `}`, it only sets `joinNext` and returns OTHER. A following `{` is then formatted by whatever generic path handles it, with no knowledge of where the label was placed. The label itself was put at `unindent(Options.DecreaseCaseLabelsIndent, lvl)`, so the block's contents drift away from the label. I'll handle the `{` right there by calling `block` with a base level that matches the label's effective column. That is `lvl - 1` for ToOneIndent, `lvl` for None, and 0 otherwise. I pass `IndentBracesContents` for the inner offset.

This mirrors the unindent mapping instead of leaning on the generic path. That keeps the label and the brace consistent. Whether `block`'s trailing false/false arguments give the right close-brace handling still needs a check against its signature. The test should pin the expected output for `switch(x){case 2:{b();}}` under NewLineAfterLabelInCaseContents=No, with the closing brace at the label's indent.